When a preset is saved, the element that gets built and appended to the Presets file is held in a variable called xmlFiltersIn. That name has nothing to do with presets and reads like it was carried over from unrelated filter code. Anyone reading the save routine is misled. The name should say what the variable holds, and the saved output must not change.

The save routine loads the XML file and builds a "Preset" element with Name, Voltage, Frequency and the other fields. It then adds an Enabled child, 1 or 0 depending on whether MainForm.tbPower.Tag is "On". It adds a Source child of "Internal" or "External" depending on rbInternal.Checked. Finally it appends the element under the "Presets" root and saves. All of that is correct. The only problem is that the local holding the element is named xmlFiltersIn, which suggests filter input and makes the method harder to follow.

I'll rename it to xmlPreset everywhere it is used inside this method, and touch nothing else. The element names, child order, values and save path all stay exactly as they are, so existing preset files and the readers that look up children by name are unaffected. Because the variable is local, no other file refers to it. There is no behaviour to test. A quick check that saving a preset still produces the same XML is enough.